In the top-reward item view, the page count always reserves one extra slot for an honour title on page 0, even for grades that have no title. Those grades can end up with the wrong number of pages, such as an extra empty page. Only grades that actually have a title should reserve that slot.

ProcessItemInformation counts the rewards for _rank_type and _grade and then always adds 1 to hold the honour title on page 0. It then works out _max_page from that total and MAX_ITEMS_ONE_COLUMN. When a grade has no title, the extra 1 is wrong. With 7 items that gives 8 when it should give 7, so a grade whose rewards exactly fill whole pages gets one more page than it needs. I'll make the extra slot depend on the grade having a title. I'll ask CTopRewardManager.GetTitlesByGrade for the same rank type and grade and add 1 only when the result is non-null. This mirrors how the title is probably looked up when it is drawn.

I still need to check how the code that fills page 0 places the title. If it always skips the first slot, that code also has to treat the slot as conditional. Otherwise items will shift or one will go missing. I also need to confirm that GetTitlesByGrade returns null, not an empty collection, when there is no title. A test should pin down the page count for a grade with no title and an item count that is an exact multiple of MAX_ITEMS_ONE_COLUMN, and for a grade with a title that has the same count.